Two console-run tests leave report folders behind under the system temp directory, in the program's "SmartTracker Reports" folder, named by the run's time stamp. Repeated test runs pile up stale data and can interfere with later runs. The tests should clean up everything they create.

When the console program runs inside these tests, it writes its report data to a folder named by the run's stamp inside "SmartTracker Reports" under Path.GetTempPath(). The tests currently delete only their own home and temp folders: the mail test checks the SMTP transcript and ends, and the second test's finally block deletes strHome and, if it exists, strTemp. The program's stamped folder is never touched, so it stays on disk after every run.

In the mail test I delete the folder for task.TimeStampKey right after the asserts. There the run probably succeeded, so the folder is expected to exist, and a missing folder would itself be a sign of a problem. The second test uses the fixed stamp "1" and may fail partway, so I fold that path into the existing finally cleanup with the same Directory.Exists guard as strTemp. I am not wiping the whole "SmartTracker Reports" folder, because that would destroy data from real runs or from other tests.